When a user saves an embedded Excel or Word template, the edits are lost. The save is cancelled, and the template value is then read from whatever is already on disk at FilePath. Saving should store the document with the user's current edits.

Right now both HandleExcelBeforeSave and HandleWordBeforeSave set Cancel = true and then read FilePath into Template.Value through OfficeTools.FileToBytes. Because the Office save is cancelled, nothing new is written to disk first, so the bytes we capture are the previous file contents. The Word handler's comment even admits this. Simply not cancelling won't work either, because we read the file inside the before-save event, which fires before Office writes anything. So I'll keep the cancel and call Wb.Save() or Doc.Save() myself before reading the file.

That direct save raises BeforeSave again on the same handler object. I'll add a _saving flag so the nested call returns right away, and reset it in a finally block so a failed save doesn't leave the handler stuck. In the Excel handler the SaveAsUI parameter is not by ref, so assigning false to it is pointless, but the branch always runs. I'll leave it alone. A test should edit a document, trigger a save, and check that Template.Value matches the edited file. It should also check that the save doesn't recurse.